The rename test fixture puts its consumable prop item in grid slot 0 and later removes that same slot. Slot 0 is the default index, so the test can pass even when grid indices are ignored or never set. The fixture should use a distinct, non-default slot so the test really checks slot-specific add and remove handling.

The setup sends an MSG_SC_ItemInfo whose prop_items hold a PropItemInfo at grid_index 0 with prop_item_id 9001 and overlap 1. Later, after the version 2 UserInfo, a second ItemInfo with prop_version 2 removes grid_index 0 through remove_flag, and then MSG_SC_Rename returns ERROR_SUCCESS. Because 0 is the default integer, a bag handler that drops or mis-reads grid_index would still store and remove the item "correctly". The test cannot tell real slot bookkeeping from an accident.

I am moving both the insert and the removal to grid_index 7, which is inside the prop_grid_cnt of 100. The two messages must change together, or the removal would target an empty slot and leave the item behind. Nothing else in the flow needs to change. The assertions that follow probably check whether the item is present or absent. Those still need a look, in case any of them names slot 0 directly rather than going through item id 9001.